The database password for the TESTERS_DB_USER account is a string literal inside the connection code, and the mail password is repeated the same way elsewhere. It should come from the application settings like the FTP password already does. The database connection should also be closed once the work finishes, whether it succeeds or fails.

Right now the connection routine builds its connection string from local literals, including `dbPw`, so changing the password means editing and rebuilding code. The settings class already holds the FTP password as `Testy2`, so I'll add an application-scoped `Testy3` whose default is the current value and read `Settings.Default.Testy3` instead. Behaviour stays the same until someone overrides the setting. The mail senders get the same treatment with `Testy4`. In the registration mail, the catch block currently swallows the exception, so it will rethrow and let registerDB report the error.

Separately, the routine opens `Conn`, does its work in a try, and on failure shows the exception in a MsgBox, but never closes the connection afterwards. I'll close it right after the try/catch so both paths end closed. I'm calling `Close` rather than wrapping it in a `using`, because `Conn` is a shared object that gets reused: the routine itself calls `Conn.Close()` and then reassigns `ConnectionString` on the same instance, so disposing it would probably break later calls. A test should check that `Conn` is closed after both a successful and a failing run, and that the default `Testy3` gives the same connection string as before.